When someone books a tour from the website, the admin notification email is HTML, but the customer's details are pasted into it as typed. A destination such as "Pune & Goa" comes out as invalid markup, and characters like < or > can garble the message. Customer-supplied values should appear in the email exactly as entered, properly escaped, so admins can read every booking correctly.

The WebTourBooking handler builds `MailBody` by concatenating raw values into an HTML template: CustomerName, input.EmailID, input.MobileNo, input.FromLocation, PackageName and input.DepartureDate. None of them is encoded, so an ampersand in FromLocation goes out bare and any angle bracket would be read as a tag. I will bring in System.Net and pass each interpolated value through WebUtility.HtmlEncode where the body is assembled. I encode at output rather than cleaning the input on save, because the stored booking should keep "Pune & Goa" verbatim. Only the email is an HTML context. The template's own markup, such as `<strong>` and `<br>`, must stay unencoded, so I wrap the values and not the whole string. A null value should probably pass through harmlessly, but I will check how HtmlEncode treats it.

In the booking test, I will change FromLocation to "Pune & Goa" and assert that the captured admin mail contains the exact fragment "Destination Name :- </strong>  Pune &amp; Goa<br>", with two spaces after the closing tag. That pins both the escaping and the surrounding template text. The existing checks for the package name and admin address stay as they are.